After the menu reloads, which happens after every match, watching a rewarded video can grant its star reward more than once. This happens because a listener left over from an earlier scene fires again. Each finished ad should grant its reward exactly once, however many times the menu has reloaded.

Today `OnUnityAdsDidFinish` calls `_onAdFinish` whenever any placement finishes, and its comment says the callback is never cleared. A callback registered for one ad therefore stays live after that ad completes. Once the menu scene is rebuilt, a leftover callback can run again when a later ad finishes and pay out a second time. Where the menu code registers the callback, and whether it replaces or adds to it, still needs a look. Either way, the lasting callback is the root cause.

I'll make the callback one-shot. I copy it to a local, null the field, then invoke it. Clearing before the call means a callback that registers a new handler while it runs keeps that new handler. The test reloads the menu with `GlobalManager.GoToMenu` and waits for a fresh `FirstPage`. It then presses `VideoButton` and expects stars to go from 2020 to exactly 2040, still 2040 a frame later. A following skipped ad must leave the total at 2040.